In the QuickBooks settings form, once a connection exists it is reused even after the user changes the company file path, so the form goes on talking to the old file. Also, when an SDK 2.0 connection forces sales tax off, the Yes/No radio buttons are greyed out but can still show "Yes". The form should reconnect whenever the path changes, and the radios should reflect the forced "No".

Right now the connect-or-reuse check returns true whenever _qbXmComm is non-null. Nothing records which file that connection was made against. If the user edits _companyDoc.QBFilePath after a successful connect, later calls quietly reuse the stale QBXm8Com, and validation runs against the wrong company. I'll store the path in a new _connectedPath field, but only once Init() succeeds, so a failed attempt doesn't count as connected. The reuse check will then require both a live object and a path matching the current QBFilePath; otherwise it falls through to DoConnectWithCancel. A first connection (null path, null object) behaves as before. Comparing the path is less work than clearing the connection from every place the path can be edited. Whether the old connection object needs explicit cleanup before a new one is made still needs a look.

In the VERSION_2_0 branch, UseSalesTax is set to false, but the radios are only disabled. I'll set _salesTaxYesRB unchecked and _SalesTaxNoRB checked so the UI agrees with the data. Tests should cover: a path change forces a reconnect, the same path reuses the connection, and a 2.0 connection shows "No" selected.